After a player claims the day's daily reward, the notification badge does not show that the video claim for that day is still open; it only lights up in a case that does not match the claim state, and never right after a wrap to the first day. Also, closing the daily reward popup without claiming leaves any popups queued after it from ever appearing. Both should behave correctly.

The badge count takes the stored next-day index from PREFS_LAST_DAILY_REWARD, subtracts 2, and returns 1 only when that equals the recorded video-claim index. The day just claimed is the one before the stored index, not two before it. The test is also the wrong way round: the video claim is open until it is recorded, so the badge should show when the indices differ. At a wrap the stored index is 0, and subtracting gives a negative number that never matches. I want the previous day with wraparound, so (lastDailyReward + 5) % 6 gives 5 for 0, with a not-equal comparison. A first claim of day one should then show "1", and a recorded video claim should clear the badge.

For closing, the claim path already dismisses the popup at the end of its animation, but a plain close only slides up and unloads the scene. In the slide-up completion I call onDismiss when not claimed, guarded for null, and do it before the unload so the queue moves on. Tests should check that a same-day open-and-close still works. They should also check that popups queued after the daily reward appear.